Action nodes in the analysis tree lose their function's settings when a tree is saved and reopened. Only the generic node data survives the round trip. Each action function's own settings need to be written into the node's element and read back from it, so that configured actions persist.

ActionNode derives from FunctionTreeNode and so far only overrides Perform, which casts Function to AbstractActionFunction. Parsing and saving fall through to the base class. The base handles the node itself, probably the function element, the enabled flag, the alias and the children. It never hands the element to the function. The ID-carrying node variant already works differently: after base.Parse it calls Function.Parse(functionElement), and after base.Save it calls Function.Save on the returned element. ActionNode needs the same hooks.

I could derive ActionNode from the ID-carrying variant instead. That would also add an "id" attribute, and nothing says actions are referenced by id, so I override Parse and Save directly. Function.Save takes an XmlElement, so I cast base.Save's result. The call order matters: base first, so that Function is set before it parses. A test should save an action with non-default settings, reload it, and compare the settings.